The input tests cover toggle and tap actions but nothing for the other two things an operator does through a visualisation. The first is typing a value into a text field, which should land in the bound variable only when it lies within the configured minimum and maximum. The second is clicking an element that opens a dialog, whose contents should then appear in what the client is sent to paint. Without tests for these, the write path and dialog painting can break without anyone noticing. Tests are wanted that drive both through the client's own events and check the visible outcome.

The test class already has a host that places elements, numbers visualisations, clicks, and cycles. It has helpers for attaching an input configuration to an element. The existing cases check a toggled or tapped variable after a click and a cycle. There is no case where the client answers with typed text, and no case where a click changes which visualisation is painted.

For typed input, the client finishes an edit box with an EditboxResult event, number 527. I'll build a small helper that posts that event with time 1 as the commit. It passes an empty rectangle made through the generated object factory and puts one character per data word, ending in a zero. Then it cycles once. A text field bound to PLC_PRG.iValue with "%d" is given WriteVariable, WriteMin "0" and WriteMax "100". The test clicks inside the field, types "55" and expects 55. It then clicks again, types "150", and expects the value to stay at 55. That covers both the accept path and the refuse path with one variable. I'm deliberately not testing the exact boundary values, because how the bounds compare is up to the delegate. Pinning it here would guess at behaviour I haven't settled.

For the dialog, I need to read what was painted. Decoding PaintResult.PaintInformation as UTF-16 up to AvailableUsedBufferSize, rounded down to an even count, is crude. It is enough to find the element text, and it avoids writing a paint parser inside a test. The dialog is a separate Visualisation sharing the main visu's translator. It holds one element with the text "InDialog" and DialogToClose set on it, and it is numbered and registered with the VisuManager. The main screen has an "Open" element with DialogToOpen. Before clicking, the client has to report its size through event 529. The size is sent as bytes, low byte first. Without it, a dialog probably has nowhere to be placed. The test asserts "InDialog" is absent before the click and present after the click plus one more cycle. Checking the absence first matters, because otherwise the test would pass even if the dialog's elements were always painted.

The example program needs matching support so these scenarios can be scripted. An "input" line builds an InputDelegate and sets it on the element under key 2831247615. The keys toggle, tap, write, min, max, open and close map onto the delegate, and an unknown key throws. The "text" case is guarded on w.Length == 5. Without that guard, a short text line, probably an event line that starts with the word "text", would be indexed past its last word when read as a translation entry. With the guard it falls through to the events instead. The program also prints the variables each step changes, so a scripted write shows its effect.

Edge cases to keep in mind: the trailing zero word that ends the typed text, and the commit-time value of 1. There is also the byte order of the size event. Getting it wrong would give a huge or zero client area, and the dialog would fail to appear for reasons that have nothing to do with opening it.